The un-set-package form has two display bugs. In the set-package picker the date column comes up blank, because the picker asks for a field the package list does not return. In the child-goods grid, the goods name column can end up in the wrong place, because its position is worked out from the goods-detail table instead of the child table. The date should show in the picker, and the name should sit right after the goods number in both grids.

The picker built from `GetSetPackageList("")` is given `FieldList` names that must match the columns of the returned table. The set-package list query returns `h.Pack_Date`, but the field list asks for `UnPack_Date`. That name belongs to the un-set-package header, not the set-package one. So the "日期" column either shows nothing or cannot bind, depending on how the picker deals with missing fields, which I should check. The fix is to use `Pack_Date` and leave the caption "日期" as it is. I should not rename the query column to fit the form, because other callers of the set-package list probably expect `Pack_Date`.

The column ordering has a copy-paste slip. For the "UnSetPackageChildGoods" table, `Goods_Name` is moved to the ordinal of `Goods_No` plus one, but that ordinal is read from `GOODDETAILTABLE`. The two tables can have different column layouts. That index can put the name in an odd spot, or throw if it is beyond the child table's column count. Each table should take its own `Goods_No` ordinal, the same way the Color/ColorID lines below already do.

I should also look for other places in this form where one table's ordinal is used for another table. To test: open the form, confirm the picker's date column is filled from `Pack_Date` for posted packages, and confirm that `Goods_Name` in the child-goods table sits at its own `Goods_No` ordinal plus one.